The page that lists terms, classes and students calls ApiServices and the GradesPage constructor with named arguments whose parameter names no longer match. The service methods and the grades page now expose different parameter names, so the page no longer compiles. Update the calls so the page builds again and keeps behaving the same: latest five terms, the teacher's classes, class students, and navigation to grades.

This page loads its data in the constructor and in PkClasses_SelectedIndexChanged by blocking on Task.Run(...).Result. It passes every argument by name: maxCount for GetLatestTerms, boysGirls/termId/userId for GetClassCodesConAsync, classId for GetClassStudentsAsync, and _ClassId/_Student for the GradesPage constructor. In C# a named argument has to match the declared parameter name exactly. The services and GradesPage now declare count; BoysGirls, TermId and TeacherId; ClassId; and classId and student. So each of these call sites breaks the build. The fix is to rename the arguments to the new names and leave the values alone. The teacher's id still comes from App._CurrentUser.UserId. That property now belongs to UserDataViewModel, so I should probably check that it still has UserId.

I could switch to positional arguments, but that would quietly bind the wrong value if the parameter order ever differs. The names also tell the reader what each value is. GetClassCodesConAsync takes three arguments and two of them look alike, so I keep named arguments. The blocking .Result calls and the Single lookup stay as they are, since this is about getting the page to compile, not changing how it loads data. Beyond a clean build, a test should check that picking a class still fills lstStudents and that tapping a student opens GradesPage with that student and class.